The local variable that holds the CSS class for the filter button has an unclear name in the favourite-artist page template. In the publisher details template it is called "lick". Both should have a name that plainly says it is the filter-active class, so the templates are easier to read and keep consistent.

In the favourite-artist page template, a local string starts out empty and is set to "filteractive" when FilterActive is true. It is then written into the class attribute of the filter anchor. The variable is named spanClassWithArt, which misleads: it sits on an anchor, not a span, and it has nothing to do with art. It only signals that a filter is applied. The publisher details template has the same logic under the name "lick", and that name says nothing at all. I'll rename both to filterClass so the two pages read alike.

This is a rename only. The condition, the empty default and the emitted markup stay as they are. The declaration and its single use in the Write call have to change together in each file. The generated code carries #line mappings back to the .tt sources, so the .tt templates probably need the same rename; I still need to check that. A render test should confirm that the anchor gets class="filteractive" only when FilterActive is true, and an empty class otherwise.